On the order entry form, the order type list filters out the wrong types by side. Selling currently hides plain Stop along with DecreaseAtLimitIfOffered. Buying hides plain Limit along with IncreaseAtLimitIfBid. Traders lose ordinary Stop and Limit orders, while the stop-if-offered and stop-if-bid types they shouldn't see remain. Each side should drop only its own conditional stop types.

SetSupportedOrderTypes uses the Subtraction helper to remove s_stopIfOfferedOrderTypes from the list when BuySell is Sell, and s_stopIfBidOrderTypes when it is Buy. Any other side gets the list unchanged. The two arrays are wrong. The offered array holds OrderType.Stop and the bid array holds OrderType.Limit. So the filter removes two general-purpose types and keeps StopIfOffered and StopIfBid, which the array names plainly target.

The smallest fix is to swap the first entry of each array: StopIfOffered for Stop and StopIfBid for Limit. The filtering logic stays as it is. The comment that currently names Stop and Limit should describe the groups instead, so it can't drift from the arrays again. The pass-through for other sides doesn't change. I should probably check whether anything else relied on Stop or Limit being hidden. A test should confirm four things: a sell keeps Stop but loses StopIfOffered and DecreaseAtLimitIfOffered; a buy keeps Limit but loses StopIfBid and IncreaseAtLimitIfBid; any other side keeps the full list; and an input without those types passes through unchanged.